Several local variables in the data layer have names that misstate what they hold. For example, the list of quote records in the random-quote lookup is called `alltext`. These names make the code harder to read and review. Each name should match what the variable actually contains, and behaviour should not change.

The random-quote method loads the whole `Quotes` table into a variable named `alltext`. It checks that the list is non-null and that its `Count()` is greater than 1. Then it picks an index with `rnd.Next(alltext.Count())` and returns that element. The name suggests plain text, but the variable holds `Quotes` rows, so I am renaming it to `allQuotes`. The same kind of mismatch appears elsewhere in the data code: a list of `QuestionConditions` is called `allQuestions`, a loop over local users uses `currentUser` right beside the real current-user check, and a raw split string is named `convertedOption`. I am fixing those in the same pass.

This is only a rename. I am leaving the count condition, the random index logic and the else branch as they are. Any change to them would be a separate decision, not part of tidying names. The rename has to cover every use inside the method so it still compiles. Because behaviour stays the same, the existing tests should pass untouched. At most, a test could check that a quote from the table is returned when there is more than one.